Links to instruments built by the instrument link factory come out incomplete. Its method does not match the factory contract (which names it CreateBy), ignores the version flag, starting page and layer, and defaults to the wrong link type. Shared and opened instrument links should open at the right edition, layer and page, and keep their share id.

Right now CreateInstrumentNavLink calls RequestInstrument with instrumentId, linkType and shareId, and wraps whatever comes back in an InstrumentNavLink. Its own summary admits that isInstrumentVersion, startingPage and layerId are accepted but never used. Its default link type is StudyMaterial, while the interface declares CreateBy with a default of Score. The link parsers now build instrument links with LinkType.Instrument, so I am moving both the interface default and the implementation default to Instrument and renaming the method to CreateBy so it matches the contract.

I fetch through GetInstrumentEditionById with isInstrumentVersion. That call returns both the instrument and its edition, so the link can carry the edition, layerId and linkType. I set StartingPage to startingPage ?? 0 and set ShareId on the link, not on the request. If the lookup result or its Instrument is null, I return null and avoid building a link around nothing. I update the summary to say this. Callers probably need a look to see that they handle null. A test should pin the null result, page 0 when startingPage is unset, and that shareId and layerId are carried onto the link.